The generated serialization code for the component model has redundant casts. Where descendant domain classes are gathered for the derived-class and derived-moniker lookups, the code casts a value to `DomainClassInfo` even though it already has that type. This clutters the output and likely raises analyzer warnings about unnecessary casts. Related accessor code has the same kind of cast. The generated code should read cleanly, with no redundant casts, and behave exactly as it does today.

In both places that build the derived-class dictionaries, the code gets `domainClass` from `domainDataDirectory.GetDomainClass(ComponentModel.DomainClassId)`. The local is already declared as `Microsoft.VisualStudio.Modeling.DomainClassInfo`. The code then writes `((DomainClassInfo)domainClass).AllDescendants`. That cast is an identity conversion and does nothing. The same pattern sits in the `derivedClasses` setup and the `derivedClassMonikers` setup, and both then walk `allDescendants` when it is not null.

The fix is to read `domainClass.AllDescendants` directly and leave the rest alone. That keeps the `StringComparer.CurrentCulture` dictionaries, the null check and the loop over descendants. I could instead turn off the analyzer rule or add a suppression. That would only hide the noise and leave the clutter in the code, and removing the cast costs nothing. Because the declared type matches, there is no edge case: the same property is read on the same object, and a null `domainClass` would fail the same way as before.

The same cleanup belongs in the other generated pieces with matching casts. These are the `ComponentHasPorts` link accessor that indexes `elementLinks[0]` and the parent accessors that return `parent`. Those casts are only redundant if `elementLinks` and `parent` are already typed as the target types. I still need to confirm that before I drop them, or the build will break. The templates that emit this code probably need the same edit, so regenerating does not bring the casts back. There is no change in behavior to test. What a test or build should confirm is that serialization of derived classes and monikers still resolves as before, and that the project compiles with no new warnings.